In the plot screen's data entry, a row whose first column holds "IBP" or whose second column holds "FBP" disables the OK button, because only numbers are accepted. Users need these boiling-point markers accepted as the minimum and maximum values so the data can be confirmed.

Right now the loop over RawData.DataRecords sets EnableOK to false and returns as soon as a record has an empty cell in column 0 or 1, or either cell fails Double.TryParse. A marker string is not a number, so any "IBP" or "FBP" entry blocks OK, and the comment there says so. I want to keep the numeric check and only exempt the markers in their own positions. "IBP" is allowed in column 0, as the min, and "FBP" in column 1, as the max. Each exemption is tied to its column rather than accepting either word anywhere, since "FBP" as a start value makes no sense. The match ignores case through ToLowerInvariant, so "ibp" and "Fbp" pass too.

Empty cells still fail. Other text, and markers in the wrong column, still disable OK. Tests should cover each of these cases. Code that later converts these cells to numbers will probably need to handle the markers as well, and I still need to check that.